Several gameplay scripts use local variable names that are misspelled or misleading, which makes them harder to read and review. In the ring-building code the current pattern is held in a variable called `_patter`. Elsewhere a 3D `Rigidbody` is named as if it were 2D, a frame rate is called `deltaTime`, the current level is called `tutorial`, and there are throwaway names such as `dumbpos`, `_v` and `entry1`. I want these locals to have names that say what they hold. Nothing the game does should change.

The ring setup method reads the active `PresetPattern` from `LevelManager.instance.SelectedPatterns` at `currentPatternNo` and loops over its `RingList`. For each ring it instantiates `BorderPartPrefab`, names the object after the pattern, and walks the 36-cell `partArray`. It zeroes each run of adjacent 1s, wrapping from cell 0 to cell 35, and builds one part per run. It then adds a `RingElement` and calls `GoUp` and `StartRotatation` with the ring's `rotationType` and `rotationDuration`. The pattern is referenced many times along the way, always as `_patter`. That looks like a word cut short, and it makes a reader pause on every line that indexes into it.

The fix is a plain rename to `_pattern`. It covers the declaration, the loop bound, the object name, every read and write of `partArray` in the scan and in both neighbour-walking loops, and the arguments to `StartRotatation`. The variable is local to the method, so nothing outside it can depend on the name. The compiler will flag any use I miss, because the old name will no longer resolve.

The code suggests bigger cleanups, and I am choosing not to make them here. I could cache `_pattern.RingList[i]` in a local to shorten the long index chains. I could also fix `StartRotatation`. That name is misspelled as well, but it is a method on `RingElement`, so renaming it means touching that class and every caller. The comments also note that zeroing cells writes into the pattern's own array, so a later pass over the same pattern finds no parts. That is a behaviour question and deserves its own look. Mixing it into a rename would make this change harder to review and easier to get wrong. I want this change to be purely textual.

The same goes for the other scripts in this cleanup:
- `rigidBody2D` becomes `rigidBody`, since it holds a 3D `Rigidbody`.
- `entry1` becomes `entry`.
- `tutorial` becomes `level`, since it holds `CurrentLevel`.
- `_v` becomes `_oldPos`.
- `deltaTime` becomes `frameRate`, since it is `1 / Time.deltaTime`.
- `dumbpos` becomes `ballsPos`.

Each of these is a local or private field, and every use is renamed together with it. I should check that `rigidBody` does not clash with another member of `BallElement`, and that `frameRate` does not hide anything else in its method. The "Decreasing Quality" log message keeps its text; it only reads the renamed variable.

No new behaviour needs a test. The check that matters is that the project compiles with no leftover references and that a level still plays the same way. Rings should keep the pattern's name as their object name, show the same parts and rotate as before. The play button should still respond, the first levels should still get the same ring types, the rock should still keep its own height, and the ball group should still sit at -1.75.